The collision code for player parts and enemy parts uses unclear or misspelled local names for the object that holds an enemy's EnemyControl. Examples are TranferPartOfControl, parentname and nametranform, and there is a public method named getEneymyController. These names hide what the value is, which is the enemy's root object, and they make the contact-handling logic harder to read and maintain. The names should say what they hold. Game behaviour must not change.

In PlayerPartControl, two separate blocks do the same thing. Each starts from the parent of the hit collider and steps up one more level when that object's name lacks "Enemy". It then reads EnemyControl from the object it lands on. In one block the variable is TranferPartOfControl and in the other it is parentname, and neither name says this is the enemy's root. I am renaming them to enemyRoot and enemyObject. The second variable's scope encloses the block holding the first, so C# would reject the same name for both; distinct names avoid that and keep each block readable on its own. I am not pulling the lookup into a shared helper here. The aim is clarity with no behaviour change, and the null-parent edge case stays exactly as it is now.

EnemyPartControl needs the same treatment. Its upward walk uses nametranform, which becomes enemyRoot. The public getEneymyController becomes getEnemyController, and that rename touches both of its call sites in the file. Because the method is public, I still need to search the project for other callers and for any message-by-name uses before renaming. The renames are purely lexical, so existing play tests should pass unchanged. A quick check should cover a player-enemy fight contact, enemy-enemy bounce, and an enemy not bouncing off its own parts.